The frame and ring detection in DrawnObjectFrame is hard to read because its local names mislead. One candidate list called "lefts" also supplies the right edges. The one called "bottoms" also supplies the top edges. The four side scores have cryptic two-letter names that do not say which side they belong to. In the circle search a variable called "diameter" holds the radius, and a comment has to apologise for it. A bit mask of angular sectors is called "angle". Please rename these so the code says what it means. Detection behaviour must stay exactly the same.

The rectangle search works like this. Candidates is called on the vertical line sums to get candidate columns, and on the horizontal sums to get candidate rows. The nested loops then pair them into left/right and top/bottom, with a minimum gap of Math.Max(18, columns / 4) or Math.Max(18, rows / 4). The column list is named lefts, but both left and right iterate over it. The row list is named bottoms, but both top and bottom iterate over it. That naming invites a reader to think the right edge comes from somewhere else. I'll call them verticalCandidates and horizontalCandidates, so the names match the vertical and horizontal sums they are built from.

The four side scores are ls, lr, lu and ld. Their pairing is not obvious. ls is the horizontal score at top, lr the horizontal score at bottom, lu the vertical score at left, and ld the vertical score at right. Because the letters do not line up with the sides, the weak-side count and the 2.7 / 2.5 threshold are hard to check against the comment. I'll rename them topScore, bottomScore, leftScore and rightScore, keeping each tied to exactly the same SideScore call. Every use must follow: the four SupportedSide checks, the count of sides below .48, the sum test, and the area-weighted score. A swapped pair here would pass review easily and quietly change which rectangle wins. So I'll match each rename to its argument triple rather than go by position.

In the circle search, diameter is computed as (width + height) / 4.0. That is half the average of width and height, which is the radius, and the existing comment admits the name is wrong. I'll rename it ringRadius and drop the "despite its name" remark, keeping a short comment on what it is. It also feeds band, the initial innerRadius and the ring-band distance test, and all three change with it. The per-cell variable is already called radius, so ringRadius keeps the two apart. The mask named angle accumulates 1 << bucket across 32 sectors and is checked with PopCount against 30. I'll call it sectors, which matches the comment about touching at least 30 of 32 sectors.

I'm not changing any logic or thresholds. That includes the .94 squareness ratio, the .045 band factor with its 2.5 floor, the .93 containment requirement, and the ordering of the checks. I'm also not pulling the four side scores into a struct or array, though the repeated arithmetic hints at it. That would change how the expressions read beyond a rename and make it harder to confirm nothing moved.

These are all locals inside the method, so nothing outside it refers to them and no callers need updating. Similar renames are going on in sibling files, but each stands alone.

For testing, the existing frame and circle detection cases should give identical results. Those are the chosen rectangle's four edges and score, and the detected circle's radius, all for the same inputs. A fixture where one side is weak is worth checking, meaning a single side below .48 and a total between 2.5 and 2.7. That path is where a mispaired rename would show. A ring with a small gap, one that touches exactly 30 sectors, confirms the sector mask still counts the same way.